Two spots in this grip and pile code carry casts that do nothing and make the code harder to read. One is the `McBaseGrip` cast on `gripArrowPoint` when setting its properties. The other is the `(KmPile)null` cast in a null check. The aim is cleaner, equivalent code with no change in behavior.

When the arrow grip is set up, the code sets `AltPosition`, `DrawRubber` and `AlignCamera` by casting `gripArrowPoint` with `as McBaseGrip` each time. If that cast ever returned null, these assignments would throw anyway. So the cast only adds noise, as long as the variable's declared type already exposes those properties. That is probably true, because `info.AppendGrip` accepts it. I still need to confirm the declaration. In the pile code, `(KmPile)null == pileObj` repeats the plain `null == pileObj` check one line above it. Casting the null literal does not change which equality operator is chosen, since the other operand is already a `KmPile`. Both forms compare the same way.

I am removing the casts rather than adding pattern matching. Adding pattern matching would suggest the type could actually vary, and nothing indicates that. A build that compiles cleanly, plus the existing grip-editing and pile-creation behavior staying the same, is the check. The abort hresult path when pile creation fails should be left exactly as it is.